In InstantBarrier, the local variable that biases which way the barrier falls is called `delay`, but it is a probability threshold, not a time delay. The misleading name makes the fall-direction logic harder to read and maintain. It should be renamed to match its purpose, with no change in behaviour.

The method starts a local at 0 and sets it to 60 when `PersistentData.CurrentLevel` is `JumpOverObstacles`, or to -60 when it is `SlideUnderObstacles`. It then compares `UnityEngine.Random.Range(-100, 100)` against that value to pick `factor` as 1 or 0. The comment above already calls the value a threshold that biases the fall toward 90 or 270 degrees on x. Yet the variable is named `delay`, which suggests timing, especially right before the `LeanTween.cancel` call. The name and the comment disagree, and the name is the one that is wrong.

I rename the local to `threshold` in its declaration, both assignments and the comparison. The comment already uses that word, so I leave it alone. I keep the value, the strict greater-than and the random range exactly as they are. The variable is local, so nothing else in the class or the project needs to change. Since behaviour does not change, no new test is needed beyond making sure the class still compiles.